The SZEI2004 factory still returns the SZEI2310 return-calculation and report objects. Every filing routed through it therefore runs the 2310 calculation and uses 2310's tax-rate lists instead of its own. The factory should produce the SZEI2004 return object, with or without special-case parameters, and the SZEI2004 report. That way only 2310 filings get 2310 behaviour.

Right now the SZEI2004 factory has three overrides, and each names SZEI2310 explicitly. CreateSZeiShinkoku() builds SZEI2310.SZeiShinkoku. The overload that takes a SZeiTokureiCalcParameter hands that parameter to the SZEI2310 constructor. CreateSZeiReport() calls SZEI2310.SZeiReport.Create(). Even the comment says the SZEI2310 implementation is what comes back. I'll drop the qualifiers so the names resolve to the SZEI2004 types. I'll keep each override's shape: the parameterless constructor, the parameter passed straight through, and the static Create for the report. I won't just add a version check inside the 2310 classes.

For this to compile, the override signatures have to match the abstract factory. That base declaration probably needs adjusting, and it still needs a look. SZeiShinkoku is spread over several files in both namespaces, so I'll mark it partial everywhere. Each class should then keep exactly one private SZeiTokureiCalcParam property, because duplicates would clash. I'll also drop any stale using directives and any now-redundant qualifiers such as SZeiShinkokuBase.l_DataMax. A test should check that each factory method returns the SZEI2004 types and that the special-case parameter reaches the object.